Web tracks given as non-canonical links, such as youtu.be short links, YouTube /shorts/ URLs or localised Spotify links, reach the playback session as typed. The host page only understands canonical URLs, so such tracks may fail to load. The session should always work with the canonical form.

Right now `WebPlaybackSession` takes whatever URL it is given. `LoadTrackAsync` passes its `canonicalUrl` argument unchanged to the Spotify badge check and then on to the load. The other path, which records the URL ahead of a load, sets `LastRequestedUrl` straight from its argument. Despite the parameter name, nothing guarantees the value is canonical. A queue built from a youtu.be or /shorts/ link therefore hands the host page a form it does not recognise. I could make every caller canonicalize first, but the session is the single place that talks to the host page, so I'll normalize there with `WebMediaResolver.Canonicalize`.

In `LoadTrackAsync` I canonicalize before the Spotify check, so localised Spotify links are also detected and get their sign-in step. In the hand-off path I store the canonical form in `LastRequestedUrl`. A later reload or comparison should then see the same string. A test should queue a /shorts/ video with `autoPlay: false` and assert that the session's `LastRequestedUrl` is the watch?v= form.